The experience reward for a work run with a bought Naush item carries a redundant integer cast on the item's Info1 bonus. It adds noise to a long line. The cleanup should leave the awarded experience range exactly as it is now.

When NaushInt is above 0, the code reads the item at NaushInt - 1 from the shop's NaushP array. It adds that item's Info1 to both WorksCheck[CheckWork].MinXP and MaxXP, draws a Random.Range between the two, and adds the result to CameraObject.MinXP. Info1 is wrapped in (int) at both ends. Similar casts are being dropped in the other scripts, which suggests these shop fields already convert implicitly to int. Removing the casts here keeps the code consistent with them.

Before dropping the casts, I still need to check Info1's declared type on the NaushP elements. If it is a float, the sums would become floats and pick Random.Range's float overload. That would change both the bounds and the result type, so the cast would not be redundant. The guard and the NaushInt - 1 index stay as they are. A test should set NaushInt to 1 and a known Info1, and check that the gain always falls within the integer range MinXP + Info1 to MaxXP + Info1, with the upper end still excluded. With no item bought, the gain should stay unchanged.